Closing the player never tells the game it is quitting. Whether input ends, the game quits itself, or the process gets Ctrl+C or a kill signal, OnApplicationQuit should run. That way cleanup such as restoring the hidden Windows taskbar actually happens.

Main sets up player prefs, builds the scene and steps one frame. Then it reads commands from stdin until ReadLine returns null, and returns. Nothing calls EngineHost.Quit on any of these exits, so OnApplicationQuit handlers never fire. A SIGINT or SIGTERM kills the process outright. winMod now relies on OnApplicationQuit to show the taskbar again, so every exit path has to reach EngineHost.Quit.

My plan is to call EngineHost.Quit once after the read loop, for the end-of-input case. I also register SIGINT and SIGTERM through PosixSignalRegistration, declared with using so the registrations are disposed when Main returns. The handlers call EngineHost.Quit. I don't cancel the signal, so the process still terminates afterward. PosixSignalRegistration is more targeted than Console.CancelKeyPress, which covers only Ctrl+C and Ctrl+Break and not SIGTERM. The game's own quit path probably already goes through EngineHost. Quit could be reached twice, from a signal and then the loop end, so I need to check that EngineHost.Quit tolerates repeat calls. A test should pin down that calling EngineHost.Quit runs OnApplicationQuit, for example that winMod's taskbar becomes visible again.